Deleting a line in the sale challan detail grid sometimes removes the wrong detail. The handler acts on whichever record is current in the binding source, not on the row the user chose to delete. Deleting a line should always remove exactly the row the user selected, both from the service and from the grid.

In grdPurc_UserDeletingRow, the handler checks bindingSourceDet.Current, cancels the grid's own removal, and passes that current item to SaleChlnmstService.DeleteSaleChlnDet. It then calls RemoveCurrent. The row being deleted is e.Row, though, and it need not be the binding source's current item. That happens when several rows are selected, and possibly when currency has not caught up with the selection yet. So the service can delete one detail while the user expected another, and with several rows selected the same current item may be hit more than once.

The fix is to take the item from e.Row.DataBoundItem for the null check, the service call, and the removal, using bindingSourceDet.Remove on that item. The refresh and the totals logic stay as they are. A test should select a row other than the current one, delete it, and check that only that detail reaches the service and leaves the list. A second test should do the same with a multi-row deletion. A new-row placeholder probably has no bound item, so the null check should simply skip it.